Menu code across the Starter.Menu screens picks its sound effects with bare integers: 2 for select/confirm, 3 for back/undo, 4 for an error. Readers have to guess what each number means, comments repeat "sound 3" or "transition index 3", and a mistyped number goes unnoticed. Every menu screen should refer to these sounds by meaningful, shared names, with no change in what plays.

Right now every GamePadFadeTransitionListener takes a raw int sound index from its caller. In this paging file, the A-button transitions (fromComponent to page 1, page 1 to page 2, page 2 back to fromComponent) pass 2. The B-button undo transitions (page 1 to fromMenu, page 2 to page 1) pass 3. Other screens follow the same split, and the message screens call menuState.playSound(4) when showing an error. The meaning exists only as a convention, and a wrong number would simply play the wrong sound.

I'll put named integer constants on MenuState for select, back and error, and replace the literals at every call site. The message screens, the buy/continue screen, the back behaviours and the ToCustomGameTransitionListener and ChoosePlayersFadeTransition base calls all need the same edit, so the pattern stays consistent. I'm using plain int constants rather than an enum so that the constructor and playSound signatures keep taking int and nothing else has to change. Each constant has to keep its current numeric value, so the sound played stays the same. Comments that still say "sound 3" or "index 3" should probably be reworded later. To check this, each A transition should still play what index 2 plays, each B transition what index 3 plays, and the error path what index 4 plays. I also need to search for any remaining bare literals in the files not yet touched.